Background flyers such as the airliner and the biplane cross the sky only once. When the flight ends, the craft is never brought back. The backdrop should keep coming alive: after a pause, the craft should fly past again. The airliner should wait longer than the biplane.

In this file the airliner and biplane flybys start an animation and play a sound, for example the Biplane sound in the "Sky" backdrop. Nothing re-queues the craft once it has crossed, so each plane shows up once per session. Other backdrop actors are changing to a common pattern: when their fade finishes they call FlyBird with a delay drawn from BirdBetween, instead of collapsing or clearing. The balloon, clouds, shooting star and rocket now do this, and the rocket's cleanup happens in AfterFlyPast.

I'll add a small FlybyDone(craft, airliner) helper that calls FlyBird again. The airliner waits BirdBetween(40, 90) seconds. The biplane waits BirdBetween(GhostGap, BarrelSpeed), which is probably shorter. The flyby's completion handler still needs to be wired to FlybyDone, and I need to check that FlyBird resets any transforms it depends on. A test should pin down that each craft gets scheduled again once its flight ends, with a delay inside its range.